Several things misbehave in the note form (G_Nota). When an existing note opens, the detail totals are computed, but the form is then shown and the grid rebuilds its rows, so the line totals and the summary no longer match what was loaded. The user sees wrong figures.

A non-electronic (paper) proforma cannot be saved without the printed form's number, even when it is not being printed yet. The user should be able to save it and add the number later.

The document search grid also shows internal code, company and "Vigente" columns that mean nothing to the user. Those columns should be hidden.

Today the constructor, when opening an existing note, fills the client and calls ghn.setDetalleNota to load the detail, then runs calcularTotales once. That is too early. When the window is shown, the grid redoes its rows and raises RowsRemoved, and the computed DGVTotalUnitario values and the neto, exento, IVA and total figures no longer match what is on screen. The simplest fix is to hook the Shown event and compute the totals again once the grid has settled. I keep the first call so the values are right before display as well. The test that opens a saved note and reads DGVTotalUnitario has to call Show() first, or it checks the grid before that rebuild and proves nothing.

Inside calcularTotales, the exento flag is read with Convert.ToBoolean on the value, falling back to false when it is null. That works for the sum, but the cell keeps its null, so a row the user never touched has no real value in the check column. I would rather write false into the cell when it is null and then read it as a bool. An unmarked line then counts as afecta, and the grid cell shows that too. I'll note this in the summary comment. This assumes the cell only ever holds null or a bool. A DBNull coming from a bound source would break the cast, so I should check how setDetalleNota fills that column.

When building the Nota object, NumeroNota is taken from textBox_numeroNota for every non-electronic note. For a paper proforma saved before printing, the box is usually blank. I only want to assign the number when we are printing or when the user actually typed one. That way an empty string doesn't overwrite a null or an existing value. Whatever validation or persistence rejects an empty number probably needs a look elsewhere, and the printing path still requires the number.

In the search, after binding getNotasFacturas to dataGridView_documentos, I hide "Código Documento", "Código Empresa", "Nombre Empresa", "Código Cliente" and "Vigente" before calling FillAllCells. Indexing Columns by name throws if the query ever renames one, so tests should pin down that the search runs and those columns are hidden. Tests should also check that totals are correct after Show(), and that a paper proforma saves with a blank number.